The save/options manager is missing a lot of behaviour that the rest of the game already depends on, so the project doesn't build and first boot never finishes. Startup needs to load options, local settings, language and predictive text in the right order and then allow gameplay to load. Other needs: translating words, names, tooltips and typed native words, finding speech clips, splitting level identifiers, tracking per-map food and fish supply, saving predictive text, opening linked websites and charging swearing to the soul jar. Existing four-argument calls to add external flags must also work.

Right now this partial SaveManager ends after AddExternalFlags, which requires all five arguments including _doesOverwrite. Callers elsewhere probably pass only four, and a lot of what the game calls on the save manager isn't defined anywhere: the boot sequence, word lookups, speech clip lookup, food supply bookkeeping, the swear jar. The fields they need already live in the other partial file (myGameManager, language, isFirstLoad, canLoadGameplay, swearJarCount and so on), so the work is adding behaviour here rather than new state. Making _doesOverwrite default to false keeps every existing five-argument call unchanged and lets the short form compile.

For boot I want one entry point that takes whether this is the first save write. The order matters. The card lookup and universal options come first, then LocalSettings.txt under Application.dataPath if that file exists. The Steam Deck resolution is applied only on the very first write, so a user's later choice isn't overridden. After that I save options, set the language lists from the upper-cased language, and load core language and predictive text. Then I hand off to the minigame manager, clear isFirstLoad and raise canLoadGameplay last, so gameplay never starts against half-loaded strings.

Lookup should be a single method keyed by a type string rather than one method per table, because callers already think in terms of categories. Unknown types fall back to the general word table. Comparisons are lower-cased. A missing word returns the input unchanged, so untranslated text still shows something, and null or empty input returns straight away. I also accept "setence" and "murdername" as aliases, since some callers probably use those strings. The "scriptword" case runs in the other direction: it searches each entry's list of native spellings first and then the plain word table, and returns the lower-cased English word so script logic can match what the player typed in their own language.

The smaller helpers each have an edge I care about. The speech clip search runs over speech and generic audio together, which needs System.Linq for Concat; I should confirm the using is there. It skips null clips and returns noClipFound rather than null. DeconstructLevelString splits on hyphens but rejoins everything before the last two parts, because level names may contain hyphens themselves. It assumes both coordinates are present. Food and fish counts are clamped at zero when they go down. SetupFoodSupply only adds maps that have no entry yet, so existing counts survive. The swear jar takes the smaller of the amount and the player's current souls, so the mana container can't go negative, and the jar only gets what was actually paid.

WritePredictiveText rewrites Predictive_UNI.txt in persistentDataPath from the whole allPredictiveText list, and only when the file already exists. Callers therefore need to update the list before calling it. OpenWebsite matches the base name without regard to case and opens the first match.

Outside this file I still need to check a few things. myMiniGameManager must expose Process, myMenuManager must have PulseJar, myManaContainer must expose myCount and SubtractCount, and the WordLookup, FoodSupply and ExternalWeb types must have the members used here. Tests should cover these points:
- lookups with mixed case, an unknown type, and the scriptword reverse path
- a level string with a hyphenated name
- food counts stopping at zero
- a swear fine larger than the player's souls
- after Process, isFirstLoad is false and canLoadGameplay is true